Deleting a camera from an e-map leaves behind the connection lines that end at it. They stay on the canvas and in the map's list, and the node EndPoints that name the camera stay in the saved XML, so the dangling links come back on the next load. Editing a camera does not redraw the lines attached to it. In an -internal session, saving a net node only shows a success box and never writes the user's map file, unlike Save Map. All three should behave consistently.

When a camera is deleted, the code removes it from `currentMap.ListOfCamera`, from the canvas, from the temp XML and from `CamInfoTree`. Nothing touches the connections whose `EndPoint` sits at the camera's location. So the lines persist on screen and in `ListOfConnections`, and any `EndPoint` elements naming the camera's channel survive in the file. I'll call `updateEndPointsInXmlFile` with the channel, `DeviceType.Camera` and a new id of 0, which drops those EndPoints and any Connections or Connection element left empty. Then I'll `RemoveAll` the connections matching `currentCameraEntity.Location` and redraw with `displayConnectionsInCurrentMap(null, true, false)`. The node-deletion path gets the same treatment, so I match it rather than invent a camera-specific cleanup. Matching on location assumes no other device shares that exact point, which seems reasonable. After an edit is saved via `updateCameraEntityInXmlFile`, I'll call `refreshShownConnections()` so lines follow a moved camera, as the node edit now does.

For the net node save in an -internal session, I'll call `SaveEMapToXmlFile(originalMapFileName)` instead of showing the MessageBox, mirroring Save Map. Outside -internal the message stays. Tests should check that after deleting a connected camera no EndPoint with its channel and camera type remains and no empty Connections element is left. They should also check that the shown lines shrink accordingly, and that an -internal node save writes the original file.